Fetching a tribe donation request by id breaks when the network reply comes back empty or as "offline". The code tries to parse it anyway, and a second fetch for the same id can throw on the cache insert. Bad or offline replies should be ignored quietly, and repeat fetches should not crash.

In `GetDonation`, a cache miss sends a `UrlRequest` for "/gang_consumable/id/" plus the id. The reply callback then builds a `DonationRequest` from a `JALROTIA_JSONObject` of whatever string comes back. It puts the result in `_donationRequests` with `Add` and calls `callback`. When the reply is empty or the literal "offline" (which `NetworkManager` probably sends when there is no connection), parsing yields garbage or fails. There is a second problem. If two requests for the same id are in flight, both miss the cache, and the second `Add` throws a duplicate-key exception.

I'll return early from the reply handler for null, empty or "offline" strings. In that case the callback simply never fires, and I'll state that in the doc comment. I'll also switch to indexer assignment, so a later reply overwrites the entry instead of throwing. I could instead call `callback(null)` on failure, but callers may not expect null, so silence is the more conservative choice. Tests should cover these cases: an offline reply doesn't invoke the callback or touch the cache, and two concurrent fetches for one id both call back without an exception.